Several local variables have names that misstate what they hold, which makes the code harder to read and review. The activity-parsing dictionaries are named as if keyed by run command when they are keyed by plan UUID. Elsewhere, names like `sl`, `a` and `reportNumber` say little or too much. They should have accurate, descriptive names, with no change in behaviour.

The parsing code reads the response body as JSON and walks the root object. Each property name becomes an outer key. Each array under it becomes an inner dictionary, keyed by each activity's PlanUUID. The names `activitiesByRunCommandByPlanUUID` and `activitiesByRunCommand` suggest a run-command key that appears nowhere, so a reader could misjudge what lookups return. I rename them to `activitiesByPlanUUID` and `activitiesOfPlan`. These describe the structure without claiming a key the code does not use. I leave the keying, the `Add` calls and the catch path exactly as they are, because this is a naming change only. A root that is not a JSON object still ends in the catch with an `FError`. Duplicate PlanUUIDs in one array still make `Add` throw into that same catch.

While I am at it, I tidy nearby code that has the same problem. `sl` becomes `storageLocationName`. `a` becomes `activities`. `reportNumber` becomes `sendResult`, since whatever `SendCacheUsageReport` returns is only checked for null and printed, so a neutral name fits better than one that assumes it is a number. Tests should show no behavioural difference. The parsed result should keep the same outer and inner keys. A non-object root should still yield an error, and so should duplicate PlanUUIDs within one array. The console output of the plan listing and the report message should stay unchanged.